The asset-caching interface offers two parallel ways to do each caching operation: observable-returning methods and callback-based overloads. It also exposes a spot-by-asset lookup. Keeping both styles makes the contract larger and harder to maintain. The interface should offer only the observable forms.

Right now the caching interface declares the observable forms, such as CacheAssetsForScene(string) and CacheAssetsForGame(), which return IObservable<List<string>>. It also declares onComplete/onInterupt/onProgress overloads for ad spots (by uid or by SyncedAdSpotInfo), scenes and the whole game, plus GetSpotsByAsset(AssetInfo). The callback overloads duplicate what the observables already express, so every implementation has to keep two code paths in step. I am dropping them and GetSpotsByAsset instead of reimplementing the callbacks on top of the observables. I am doing the same kind of trimming elsewhere: unused interface members and setters that do not need to be public.

Once those members are gone, the Renranix.API.Model import and the System import no longer seem needed. I still need to confirm that IObservable resolves without System. Implementations may keep those methods as non-interface members or lose them. Any callers that use the callbacks through the interface, or that call GetSpotsByAsset, probably need to move to the observables. I need to search for them. A test should check that the remaining observable methods still emit the list of cached asset names and report errors or interruption through the stream.